When several TAG updates are queued for the tree, one processing pass applies only some of them. The rest stay in the queue until a later pass, so the tree lags behind the live values. Each pass should apply every pending update. The file's unused namespace imports should also be tidied.

The update block only runs when list_TAG_Update_Tree.Count is above zero. It then runs a for loop with k counting up to Count, but each iteration always reads list_TAG_Update_Tree[0]. That read pattern suggests the body takes the head entry and removes it, though I still need to confirm this in the rest of the loop body. If it does, Count shrinks while k grows, and the loop stops after roughly half of the queued entries. The comment above the loop already says it is meant to be a while loop. Looping while Count is above zero drains the whole queue and keeps the consume-from-head style. I prefer this to indexing by k and clearing the list afterwards, because the body would otherwise need rewriting.

The risk with this approach is an endless loop. So I have to check that every path through the body removes the head entry, including any early continue and any exception handling. The comment also mentions locking the list. I need to see whether producers can add entries during the drain; if they can, those entries would simply be handled in the same pass. The imports for Lantedor.Sdk.Events, Lantedor.Sdk.Workspace, WTOPCsvrServer_Utilities and WtOPCsvrServer_Data look unused, so I will drop them and confirm the file still builds. A test should queue several updates and check that a single pass applies all of them and leaves the list empty.